Two problems come up in the LDAP helpers. Groups created as domain-local or global are written with a groupType given as the unsigned decimal string "2147483652" or "2147483650". groupType is a signed 32-bit integer, so it should hold -2147483644 or -2147483646. Separately, the parameterless GetNT4DomainName returns the whole upper-cased distinguishedName, such as "DC=FUNCLIB,DC=TEST", where callers expect "FUNCLIB" as the machine-name overload gives. Both should return the correct values.

In the group-creation path, the domain-local branch adds 2147483652U.ToString() to groupType and the global branch adds 2147483650U.ToString(). That is 0x80000004 and 0x80000002 written as unsigned decimal text. The attribute is a signed 32-bit integer, so read back it should compare equal to an int, not to a string that is beyond int range. I'll store unchecked((int)0x80000004) and unchecked((int)0x80000002). This keeps the bit pattern visible in the source, which fits the existing comment about the high bit plus the scope bit. Typing out the negative literals would hide that. Any other type still returns false before anything is committed, and that branch stays as it is.

The parameterless GetNT4DomainName binds to the DC's dnsHostName and returns distinguishedName.ToUpper() as a whole. I'll keep the same binding but take the first comma-separated part, remove "DC=", and trim, so DC=CORP,DC=LOCAL gives "CORP". This probably only holds for that simple format; a DN whose first part is not a DC= part would pass through partly unchanged.

The tests need updating to match. They should assert -2147483646 and -2147483644 for the Admins and Printers groupType, and "FUNCLIB" from GetNT4DomainName(). The machine-name overload and the unknown-machine empty string should stay as they are.